The email mapping sets the domain `Status` straight from the raw numeric `yStatus` column. It relies on AutoMapper's implicit number-to-enum conversion, which is easy to miss and can break configuration validation. Make the conversion to `EmailStatus` explicit so it is clear, predictable and consistent with the other profiles.

Right now the email profile maps `d.Status` from `s.yStatus` with a plain `MapFrom`. That means AutoMapper has to find its own way from the numeric status column to the domain status type. The conversion is hidden, it is not obvious to anyone reading the profile, and it depends on built-in enum conversion behaving the way I expect. I'd rather put the cast in the expression, `(EmailStatus)s.yStatus`, so the intent sits next to the column. This matches how the table-builder and contact profiles are moving to explicit enum casts. I am not writing a custom converter because one cast per member is enough and stays local. One edge case: a stored value with no named `EmailStatus` member still casts without error. Nothing rejects it here. If `yStatus` is nullable, the cast needs a look, since casting a null to a non-nullable enum would throw.

I should check that `EmailStatus` resolves in this file, which probably means adding a using for its enum namespace. I also need to confirm that `EmailStatus` is the actual type of the destination `Status` member. A test should run AutoMapper configuration validation on this profile. It should also map a source with a known `yStatus` value and assert that `Status` comes out as the matching `EmailStatus` member.